The PDF formatting path passes the date-system option to the cell formatter as the bare cast `(FormatOptions)4`. Anyone reading it has to know what that number means. The code should name the intended option so that Date1904 handling is obvious and stays correct if the enum changes.

When `formatForPdf` is set and the value is non-null, the code builds a formatter from `result.Format.GetFormatter`, using the workbook and the culture of its `WorkbookSet`. It calls `Format` with `(FormatOptions)4` when `workbook.Date1904` is true and with `default(FormatOptions)` otherwise. The literal 4 carries no meaning on its own. A reader has to look up which `FormatOptions` member it is, and if the enum's values ever shift, the cast would quietly select some other option. The fix is to replace it with `FormatOptions.Date1904`. This is the same treatment I'm giving the other magic casts for `WorksheetLocks`, `WorksheetType`, `ButtonTextAlign` and `CellRenderOptions`.

I'm keeping `default(FormatOptions)` for the non-1904 branch because it is already self-describing. I'm not adding flag combinations either. Behaviour should not change, since the named member stands for the same value. A test should format a date serial for PDF in a 1904 workbook and in a 1900 workbook and check that the resulting text differs as expected.